The data presentation frame code no longer lines up with the shared libraries it uses. It still refers to the older names for item reload options, error report modes, object picker views and pick modes, and the view-settings item type. As a result, the frame probably does not build against the current libraries. The frame needs to use the current names so that it compiles again. Opening a sequence, adding a view-settings item, reloading an externally changed sequence and reporting errors must all keep working as users expect.

In this file, the refresh path reloads a sequence with ItemReloadOptions.Default when HasChangedExternally reports a change. Any failure in that step is swallowed so that the redirection check after it still runs. Two catch blocks report errors with ErrorReportMode.NotifyAndSendToServer. The open-sequence dialog sets DefaultView to ObjectPickerView.RecentItems and PickMode to PickMode.Single. The view-settings command calls AddDataItemToSequenceOrQuery with ItemTypeId.ViewSettings, in both the sequence branch and the injection query branch. The other frame files have the same mismatch. They use MayExecuteResult.Yes, ErrorReportMode.LogAndDisplay, ObjectPickerView.Dual, PickMode.ItemsOnly and a UserProfiles.PropertyServiceMode constant. These names probably have different counterparts in the current shared assemblies, so the frame has to move to them.

My plan is to map each old name to its current counterpart and leave the surrounding logic alone. The mappings are: ItemReloadOptions.None for the reload, ErrorReportMode.Default for the reporting calls, ObjectPickerView.List and PickMode.Pick for the picker, and ItemTypeId.DataPresentationLayout for the layout item. The try/catch around the reload and the privilege checks stay as they are, including the "CopyViewSettings" check. I don't want to add a compatibility layer or redefine the old members locally, because that would hide the real API from later readers.

Some mappings are not one-to-one in meaning. The old RecentItems and Dual views both become List, and Single and ItemsOnly both become Pick. I still need to check what behaviour the picker's List view and Pick mode give, so the open dialog still returns one sequence. The add-item dialog in another file also sets ShowEWorkflows, so the object picker needs that property. It should default to true and filter out EWorkflow items when it is turned off. I also need to check that ErrorReportMode.Default still tells the user about failures in these handlers. Another file adds DataPresentationSettings for the chromatogram cache mode of Studio sequences, and the code that reads it still needs a look.

Tests should cover a few things. The open-sequence dialog should offer only sequences, start in the list view and return a single URL. Adding a view-settings item should produce a DataPresentationLayout item under the current sequence or injection query. An externally changed sequence should be reloaded without breaking the redirection check. The picker should hide eWorkflows only when ShowEWorkflows is false.